The per-kind sweep report for delve dungeons is misleading. The count of sites the sweep considered is labelled as "regenerated", yet it includes sites that are skipped. Sites left alone because their boss is still alive are counted as "timed out". Whoever reads the report in code or output gets the wrong picture of what the sweep did. The counters should be named for what they actually count.

In the sweep loop, every site that passes ModeAllows bumps `regenerated` before anything is decided about it. After that the site may still be marked VisitDirty and skipped, stopped by the budget, left because its boss is alive, or flagged because the boss room is missing. So the number is really "sites tracked this pass", not regenerations. Likewise, `timedOut` is only incremented in the DungeonOutcome.BossAlive case. Nothing in these lines times out; the site is skipped because the citadel boss still lives. Both values go positionally into KindReport, so the names at the call site are the only hint of what each argument means, and right now that hint is wrong.

I'm renaming the locals to `tracked` and `bossAlive` and leaving the counting logic, the order of the KindReport arguments, and the other counters (budgetStopped, rebuilt, guards) untouched. I could change the values to match the old names instead, for example by counting only real rebuilds as regenerations. But `rebuilt` already covers that, so the names are what's broken, not the numbers. This is a rename only, so behaviour doesn't change. Still, KindReport's parameter names and whatever renders the report probably use the same wording and need a look. A test can pin it down: a mix of boss-alive and skipped sites should give a tracked count equal to every mode-allowed site and a boss-alive count equal to only the BossAlive outcomes.